The property helpers on Solid Edge documents and occurrences (checking, setting and deleting custom properties) can only be called as static utility calls. Callers should be able to invoke them fluently on the object itself, consistent with the other helpers for documents, occurrences, contexts and the application.

Today HasCustomProperty (one overload for Occurrence, one for SolidEdgeDocument), SetCustomProperty and DelCustomProperty are plain statics on SolidEdgeUtil. Every call site passes the document or occurrence as the first argument. Sibling helpers such as GetSubModels, GetFaceStyles and the Application toggles are getting the same treatment. So I mark the first parameter with this rather than adding wrapper methods. The existing static call form keeps compiling, and nothing else about these methods needs to change.

Extension methods must live in a static, non-generic class. SolidEdgeUtil is declared here as a plain partial class, so I still need to check that another part of it is marked static. Null receivers still reach the method, so the existing null guards keep returning false or doing nothing. The engine's GetActiveDocument and SwitchToDoc calls move to explicit SolidEdgeActions calls, probably to avoid ambiguity with these new extensions, and that needs a look. A test should check that both call forms give the same result, including for a null document or occurrence.